The updater cannot read everything the launcher passes to it. The "resource" object inside --data (package path, MD5, size, version and filechecklist.json MD5) and the --crashSight fields have nowhere to go. As a result, a launcher-built command line never yields a usable update description or crash-reporting settings. Both should be parsed, and a package description that is incomplete should be rejected.

The parameter file already has types such as KRExperimentParam, but nothing matches the "resource" object that the launcher's KRUpdaterProcessBuilder writes into --data. I'm adding a model for it with JsonPropertyName attributes that match the launcher's exact keys: path, md5, fileCheckListMd5, size, version. That way System.Text.Json deserializes it directly instead of relying on name-policy guesses. I'm also adding an IsValid check that requires a non-empty path and md5, a size greater than zero, and a version that System.Version.TryParse accepts. The update parameter's own validity probably depends on this check, so --data without a resource has to come out invalid even when the cdnList and unzipPath are present. I'm leaving fileCheckListMd5 out of the check for now.

For --crashSight I'm adding a plain class with init-only nullable strings. EnableDebug stays a string holding "1" or "0" because that is what the launcher sends. The parser still needs wiring to fill both models. Tests should build the arguments the way the launcher does and check every resource and crash field. A second test should confirm that data missing its resource is invalid.